The template engine's transaction prefetch setup no longer compiles. It refers to prefetch path members on TransactionsEntity, ItemsEntity and StockItemEntity by names the generated entity classes apparently no longer expose. Templates need items, stock items and stock item details loaded with each transaction again.

The PrefetchPath2 for TransactionsEntity chains three levels: transaction to item, item to stock item, stock item to stock item details. It uses PrefetchPathItemsEntity, PrefetchPathStockItemsEntity and PrefetchPathStockItemDetailEntity. Those static members probably changed names when the LLBLGen entity classes were regenerated, most likely with the navigator names PrefetchPathItem, PrefetchPathStockItem and PrefetchPathStockItemDetails. I still need to confirm those names in the generated code. I keep the same three-level chain and only point it at the current members. I don't want to restructure the path or fall back to lazy loading, because the comment says templates rely on walking these relations without extra queries.

The transaction details, orders and buyer branch still uses the older ...Entity-suffixed names. Since no other files change, I assume those members still exist, but I should check that it compiles. A test should fetch a transaction that has items, stock items and details, then check that all three levels are populated from the prefetch.